Two XML doc comments run past the line width the rest of the file keeps: the one on _bstr_t.Destruct and the one on ATL's CComVariant.CopyConstruct. They should be rewrapped to match the surrounding comments and read cleanly in the editor and in diffs. Their wording stays unchanged.

The summary on _bstr_t.Destruct explains that the reference goes back through ReleaseBstrData and the slot is zeroed, so a second destroy does no harm. The CopyConstruct summary explains setting VT_EMPTY before VariantCopy, and the VT_ERROR plus ThrowOleExceptionFromHR path on failure. In each one, one line runs well past the width the neighbouring comment lines use. The fix is only to move the line breaks. Each long line gets split at a word boundary, so "does no harm." and "then called with that HRESULT." go to the next line. Every word stays as it is, since the text already describes the behaviour accurately.

I am not touching code, so nothing needs a behavioural test. The only check is that the generated documentation text comes out the same. Other comments in the file can be checked for the same overlong lines. A sibling change swaps the hard-coded 84U in the GUI thread constructor for sizeof(GuiThreadWnd). That is a separate, unrelated cleanup and needs nothing from this file.